The manufacturing-order managers do not agree on what the order lifecycle states are called. The status manager's transitions use ToPlan, ToFollow, ToFinish, Done and Failed, and its comments explain that "in progress" is stored as ToFollow. Other managers use Todo, InProgress, WaitingForChildren and Canceled. This mismatch makes the transition rules hard to read and easy to get wrong, and the code probably no longer matches the status type it compiles against. Every manager should name the states the way the lifecycle describes them: created, in progress, waiting for children, done and failed.

The status manager has four transitions. ToInProgress, ToWaitChild, ToDone and ToFailed each call CheckStatus with the set of statuses it may start from, then assign the target status. The state names are indirect, so the comments have to explain them: in-progress is stored as ToFollow and waiting for children as ToFinish. The tree manager uses the same indirect names. The scheduling manager compares parent and sibling statuses against a different set of names, Todo, InProgress, WaitingForChildren and Canceled. Two vocabularies for one lifecycle are the real problem. I want a single set of names that says what each state means: CREATED, IN_PROGRESS, WAIT_CHILD, DONE, FAILED.

The mapping has to keep every transition rule exactly as it is. ToPlan becomes CREATED, ToFollow becomes IN_PROGRESS, ToFinish becomes WAIT_CHILD, Done becomes DONE and Failed becomes FAILED. After that, ToInProgress still accepts only a created order. ToWaitChild accepts created or in progress. ToDone accepts in progress or waiting. ToFailed accepts any of the three non-terminal states. I could add aliases and leave the old names in place, but that keeps the confusion the rename is meant to remove.

The less mechanical part is elsewhere. The scheduling manager treated Canceled as its own state, and stopping all orders both ends them as Canceled and drops those with Canceled status. With a single FAILED terminal state, the stop path has to end orders as Failed and remove the FAILED ones. Related renames come along: BookingMode.Exclusive becomes ByItSelf and InstrumentState.Idle becomes Ready. The old-name comments in these managers probably need rewording too. Tests should fix each transition's allowed source set, confirm that CheckStatus rejects everything else, and confirm that stopping all orders still clears them from the queue.